The message boxes that ConnectionSettings shows when the file-generation process exits give their buttons and icons as `Windows.Forms...`, a partial name. That name only builds if "Windows" happens to resolve to the `System.Windows` namespace. It is fragile as namespaces and imports in the project move around. I want these calls to build no matter what is imported or what namespaces exist, and to look and behave exactly as they do now.

In the handler that runs when the generation process exits, ConnectionSettings can show one of three message boxes. One shows the server's reply text when the first response field is greater than zero. One shows a "problem while generating" notice when the exit code is `ExitCodeBow.FileNotGenerated`. One appears in the general `Exception` catch. Each call already writes `System.Windows.Forms.MessageBox.Show` in full, but passes `Windows.Forms.MessageBoxButtons.OK` and `Windows.Forms.MessageBoxIcon.*`. Those arguments compile only because the compiler probably finds "Windows" through an import or the root namespace. If something named Windows comes into scope, or the imports change, the name becomes ambiguous or wrong and the build breaks.

The fix is to spell out `System.Windows.Forms` on the buttons and icon arguments, the same way the method itself is already written. Adding an `Imports` alias is another option, but it would affect the whole file for three call sites, so inline qualification is the smaller change. Behaviour must not change. The same text goes out, the spelling of "Gnerating" included. The OK button and the Information or Exclamation icons stay the same. The empty `InvalidOperationException` catch still swallows that case. There is no runtime logic to test. The check is that the file builds and that each path still shows the same dialog. Other files probably need the same check for partial `Windows.Forms` names.